The bridge between the interpreter and .NET cannot start. Setting up the thunks the interpreter calls, with either a struct pointer or an int handle, just throws NotImplementedException, and so does Free. Without them the interpreter cannot get a table of entry points, call into managed code, or release the table afterwards. The wanted outcome is that the bridge starts, in its own AppDomain or in the current one, answers calls made through the thunk table, and frees that table cleanly when stopped.

Right now SetThunks(sTelsalinInterfaces*), SetThunks(int) and Free in ToTelsalinDelegates all throw NotImplementedException. _InitBridge needs SetThunks to hand the interpreter its entry points. The delegates_DotNetFns struct already declares one field per callable entry, and each field name matches a method on this class and a delegate type named del_<name>. So I can reflect over typeof(delegates_DotNetFns).GetFields(). For each field I bind a delegate to this instance with Delegate.CreateDelegate, store it back into the struct, and write Marshal.GetFunctionPointerForDelegate into a table. Hand-writing every slot would be long and would drift from the struct. Because Fns is a struct, I box it into an object first so that FieldInfo.SetValue sticks, then unbox it back into Fns. Keeping the delegates in Fns also keeps them alive while their pointers are in use.

The table has to live in the interpreter's memory, and thunks is an int. So I allocate it through sdyalog->memory->Alloc, which the memory manager describes as zeroed and below 2 GB, and I keep _sdyalog so that Free can return the block through memory->Free. The order of the table is the field declaration order, which the interpreter side probably relies on. Free should release nothing when thunks is already 0, then clear thunks and reset Fns. The int overload just casts and forwards; it is what the cross-AppDomain path calls. A test should start the bridge in its own domain, call several thunks by name, check their results and output, and then stop it.